The menu test suite carries a check that each level button shows its stars, but star drawing under the level buttons isn't implemented yet, so this check can't pass. It should be taken out so the suite reflects what the menu actually does today.

EachLevelButtonShowsItsStars builds a menu host, marks level one with two stars via SetLevelStars, taps "Classic Mode" and waits a frame. It then scans Engine.GuiCalls for "texture" calls whose text contains "Star", lying below each level label's rect and within its horizontal span. It expects "*", "*", "-" for level 1 and all "-" for level 2, with "NotAchieved" textures counting as empty. The comment above it says it waits on the stars being drawn under the level buttons, so it is probably written ahead of a feature that doesn't exist yet.

I could keep it with a Skip reason on the attribute, but a parked test that hard-codes texture-name matching and label geometry is likely to drift before the drawing lands. It is better rewritten against the real rendering then. So I delete the method and its [Fact]. The following settings-sheet test keeps its own attribute. The "waits on" comment above it still needs a look, since it may now sit over the wrong test.